Sensor coordinates and distances (XRd, YRd, Depth, RelativeLocation) and the location-derived levels on the sensor location (PolderLevel, HeadPl3, HeadPl4) carry no length unit. Where they are shown or edited, they do not follow the user's unit settings, and XRd/YRd lack a fixed precision. They should be treated as lengths consistently.

Right now the sensor class declares XRd, YRd, Depth and RelativeLocation as plain doubles with no metadata. Whatever displays them probably falls back to raw values and default formatting, so coordinates show arbitrary decimals and no length unit conversion happens. The sensor location class has the same gap for PolderLevel, HeadPl3 and HeadPl4, which are read-only pass-throughs from Location and marked XmlIgnore.

I'll annotate these properties with the existing Unit attribute set to UnitType.Length, which needs the Quarovan.Standard.Units import, and give XRd and YRd a Format of "F3". Declarative attributes fit what the Attributes namespace already offers, rather than formatting in each view. Depth and RelativeLocation get the unit only. The nullable heads and the NaN fallback in PolderLevel still need a look so the unit handling copes with null and NaN. Serialization should not change. A test should check through reflection that each property reports the Length unit, and that XRd/YRd carry "F3".